Mod authors can build a custom cash register, but the article screen and the change screen cannot be placed from the modding SDK the way the card reader screen is. Modders need to mark those two canvases on their prefab, with a scale they choose, and have the game place them. Code outside the cash register also needs to be able to set its register state.

Right now the register's setup calls ScreenPlacer.Place for the card reader, article, change and change-submit canvases. The article and change calls use the bare names ArticleScreen and ChangeScreen, which resolve to whatever those names mean in this file's scope. That is probably a game-side type and not anything a modder can attach. I am giving the SDK real ArticleScreen and ChangeScreen components under JaldaLor.ShopSimulatorModding.Cash_Register.Article_Screen and .Change. Each implements IScreen and exposes a serialized Vector2 scale through GetScale. The placeholder Article_Screen namespace in the stub file existed only so imports would compile, so it goes. Same-named types probably exist on the game side, so I fully qualify the two Place calls instead of adding usings. That keeps the binding explicit and leaves the other Place calls untouched.

RegisterState is a networked property with OnChangedRender(OnRegisterStateChanged), and its setter is private. Other code needs to drive the state, so I make the setter public. Writes to a networked property probably still only take effect from the state authority, and that calling code still needs a look. One edge case: a prefab missing one of the new components, where the placer's behaviour should be checked. Another: scale defaults to zero if the modder leaves it unset. A test should confirm that both canvases land with the configured scale, and that setting RegisterState from outside fires OnRegisterStateChanged.